The measurement time reported in result ResultID + 8 is wrong: it always shows the time of the first wire pair instead of the time of the measurement being reported. Each result set should report its own measurement time, so that results for every pair are accurate.

While building the result set, the method already reads per-measurement values from `dane`, such as `dane.Noise` and `dane.MesPoint_t1`. The time entry is the exception. It reads `RISO.wiresPair[0].Time`, both for the `>= 3600` check and for the fallback value formatted as seconds. Every result set therefore carries the first pair's time, whatever `dane` holds. The fix is to read `dane.Time` in both places. That matches its neighbours and keeps the comparison and the displayed value tied to the same object. I could keep indexing into `wiresPair` by some pair index, but `dane` is already the object being reported, so that only adds a chance of mismatch.

I should check that `dane` exposes `Time` with the same type and units as the wire pair's `Time`. The branch taken for `>= 3600` is not visible here and probably formats hours, so it likely reads the time too and needs a look. A test should use two measurements with different times and confirm each result set shows its own value, on both sides of the 3600 boundary.